Callers that need to check whether a character is a directory separator go through a helper with an unclear name, c_EVK. Other files use IsDirectorySeparator or IsSeparatorChar for the same check. The pattern-to-condition code should call this check under one clear, consistent name, so the intent is obvious when reading and every caller uses the same name.

In this file the include and exclude pattern builders test the last character of the pattern against FileSystemPath.WindowsDirectorySeparators. A trailing separator marks a directory-only pattern. The include path stores that result in isDirectoryPattern. The exclude path uses it to decide whether to merge into the existing NameSearchCondition or build a new AndNot condition. Both calls go through c_EVK, a name that says nothing. Elsewhere the same check appears as IsDirectorySeparator and IsSeparatorChar. I am settling on IsSeparator for all of them, and renaming the combine and split helpers to Combine and SplitPath in the same pass.

This is a pure rename. The arguments and the surrounding conditions stay exactly as they are, so include/exclude merging should behave the same. The old names have to go everywhere at once, including files I won't touch by hand otherwise, so a project-wide search for c_EVK, IsDirectorySeparator and IsSeparatorChar is needed before building. A test should pin down that a pattern like "logs\" still counts as directory-only in both the include and the exclude paths.